Re-initialising the shop UI leaves behind state from earlier runs. Pagination buttons pile up, and the shop page list keeps pages whose objects were already destroyed. Calling Init again should rebuild the pages and pagination cleanly, leaving only the current set.

Init already destroys the children of the page container before it builds pages again. It never touches the children of _paginationContainer, though, so every re-init adds a new set of pagination controls on top of the old ones. It also never clears _shopPages. The doc comment on InitProductContainers even says so: the list keeps pages from an earlier Init. That means InitProductContainers probably walks stale entries whose GameObjects have been destroyed, and it reloads products on dead pages. I'll mirror the existing teardown loop for the pagination container and clear _shopPages right after, before the per-type page creation runs.

I prefer this to filtering null or destroyed entries later, because resetting at the single entry point keeps the list and the hierarchy in step. Destroy is deferred to the end of the frame, so the list has to be cleared explicitly rather than relying on the destroyed objects vanishing. The comment needs updating to match the new behaviour. A test should call Init twice and then assert that the pagination child count and _shopPages.Count equal what a single Init produces.